Copying a save/data object with its copy constructor currently carries over only the player and enemy parties. The division sets, the current selection of divisions, and the enemy party position are lost on the copy. A copy should keep all of these, as independent copies, so that editing the copy never changes the original.

The copy constructor builds a new `_player` from `dat._player` and refills `_enemy` with a new `PartyData` for each enemy. It never sets `_divsSet`, `_currentDivsSet` or `_enemyPartyPos`, so a copied object probably comes out with these empty or at their defaults. `_divsSet` is four levels of nested lists. Assigning the reference would make the copy and the source share that storage, so I rebuild it level by level and end with a fresh `List<int>` for each division. `_currentDivsSet` also becomes a new list. `_enemyPartyPos` I assign directly, which is only a true copy if it is a value type; I still need to check its type. I also switch the enemy loop to read the `enemy` accessor, and I read `currentDivsSet` the same way, assuming both simply return their backing fields. That needs a look too.

A test should copy an object and then change the copy's innermost division list and its current selection. The source must stay the same. The test should also check that `_enemyPartyPos` matches between the two.